The menu screen's group list shows "All" as its first row, ahead of the menu's groups, but the adapter indexes groups as if that row were missing. Choosing a group opens its neighbour, and the last row can run past the end. The location screen's contact email action also has no test coverage. Both should be pinned by tests so they keep working.

The menu test currently stops after checking that lvItems shows one row with "Latte", so nothing covers how a list row maps to a group. SubMenuListAdapter's indexer returns m_menu.Groups[position]. With "All" in row 0, every row after it is shifted by one, so the last row is wrong or out of range. I am changing the indexer so that position 0 gives null, meaning "All", and every other position gives Groups[position - 1].

To pin this down cheaply, I build a Menu with "Food" and "Drinks" directly and assert that groups[groups.Count - 1] is "Drinks". That is the row most likely to break. It assumes the adapter's Count already counts the "All" row, which I still need to confirm. It also assumes the constructor accepts a null context, which needs a check too. I use fully qualified type names so the file's usings stay the same.

For the location screen, I add a tap on btnContact and then on tvEmail. The test asserts that the launched intent carries android.intent.extra.EMAIL=[ann@folio.example], so the address comes from the location's data.